When a sync fails, the error-handling path can itself throw a NullReferenceException while writing the failure to the log, because the sync session status is sometimes missing. The original failure is then hidden. Logging a sync failure on either the client or the server should never crash, even when no status details are available.

On a failed sync, this code rolls back the transaction. On the client branch it also records the failed attempt with UpdateClient. Each branch then logs an error message built from syncSessionContext.SyncSessionStatus.Message and StackTrace. If the exception was raised before SyncSessionStatus was populated, or if something never set it, dereferencing it throws inside the error handler. That replaces the real sync failure with a NullReferenceException from the logging line. The rollback and the client update run before the log call, so they already take effect. The log entry is what gets lost.

I'll use the null-conditional operator on SyncSessionStatus in both Logger.Write calls. string.Format renders a null argument as an empty string, so the message still gets written, just with blank details. That is better than wrapping the whole thing in an if-check or try/catch, since the log line still records that an error happened. Whether syncSessionContext itself can be null probably needs a look, but I'm leaving it as is. A test should push a failing sync with a null status through both the client and server branches, and check that no exception escapes and an ERROR entry is logged.